In the UI tests, several locals have one-letter names like t, c, a and b. The reader then has to trace each use to learn what it holds. In the sports match test, t holds the server timestamp taken before the first match press. We want these locals renamed so each name says what it holds, with test behaviour unchanged.

In the sports test, t stores GameData.TimeUtil.TimeStamp right before the first click on BTN_1st01 in RUP_Sportmain. The test then opens and dismisses the match screen and waits with Session.Until until the timestamp is greater than t, so that the main's one-press-per-second guard lets a second press through. The name t hides that it marks the moment of the first press, and that is exactly what the wait depends on. I'll call it firstPress. That name ties the wait's condition to the comment about the guard better than a generic name like startTime would.

This is only a rename. The comparison stays strictly greater-than, the earlier wait for a timestamp of at least 1 stays as is, and the clicks and asserts do not change. The same cleanup applies elsewhere: the collection path string c becomes collection, and the ref outputs of GetTopSportsFinal become score1 and score2. No new test is needed. The existing tests should still pass unchanged.